The job basic info data contract exposes probation period, medical insurance ID, contract period and vacation days only through entry points that also take an explicit "use default" flag. X++ callers expect the usual parm style: call `parmProbationPeriod()` with no argument to read the value, and `parmProbationPeriod(value)` to set it. The same applies to `parmMedicalInsuranceID`, `parmContractPeriod` and `parmVactionDays`. Those calls don't resolve today. All four members should support both forms, and their serialization and any extension behaviour should stay as they are.

Each of the four members has one public method, marked with a `DataMemberAttribute` ("probationPeriod", "medicalInsuranceID", "contractPeriod", "vactionDays"). It takes the value plus a boolean flag. The flag tells it whether the caller supplied a value or wants the stored one. The method body runs a wrapper path and returns `@resultCoC`. Because the flag is a required parameter, the zero-argument getter form and the one-argument setter form have no matching signature, so calls written in the normal style fail.

My plan is to add two thin overloads per member. The no-argument one passes `default(T)` with the flag set to `true`. The one-argument one passes the caller's value with the flag set to `false`. Both return whatever the full method returns. Routing through the existing method keeps the wrapper and result handling in one place, so no logic is duplicated. I'll mark the overloads `[DebuggerHidden]`, like the surrounding members. I won't put the data-member attribute on them. The serializer should probably see exactly one member per name, and the flagged method already carries it. The odd spelling `parmVactionDays` stays, because callers and the serialized name depend on it.

The int case needs care. For `parmContractPeriod`, setting 0 explicitly must differ from reading. The flag carries that distinction, not the value, so the getter's `default(int)` must never overwrite the stored period. The other parts of this contract and related contracts seem to need the same treatment, and I still need to check them.

A test should check four things. Reading returns the stored value unchanged. Setting stores the value and returns it. Setting the contract period to 0 and then reading gives 0. Serialization still emits each data member exactly once under its existing name.